The page-editor tests no longer match how the app shows data groups. The group list now shows each group's name from the project file, but the test page only defines a group's type and number, so nothing checks that the name appears. A second test builds a fresh connection form that loses the page's login file path: it keeps the designer's empty value, which the form does not always read as "no login file". Both tests should reflect real behaviour.

Today `Bos_Sayfa` builds an `Offline_Sayfa` with only `Tag_VeriAlani_Tip` = "1" and `Tag_VeriAlani_No` = "5". The group-list test asserts that the single item has Tag 1 and text containing "5". The list item text probably now comes from the group's name in the project file. So I give the fixture a third key, looked up through `App.Resources.StringTable.GetString554()`, with the value "Motor DB", and assert that the text contains "Motor DB". A distinct name that cannot be confused with the number shows the name is really rendered. Had I kept checking for "5", the test could pass on a number-only label. The Tag check stays at 1, so the group still resolves to the same index. Other tests using `Bos_Sayfa` still need a look to make sure the extra key does not upset them.

In the test that creates a new `connect`, the file names are already copied from `sayfa.Connect`: `Recete_DosyaAdi` and `TagList_DosyaAdi`. `Login_DosyaYolu` keeps the designer's "". As far as I can tell, the code treats "" as "no login file" only when string slot 55, the empty text, itself reads "". When that slot holds a placeholder, the fresh form behaves differently from the page's own connection. I copy `Login_DosyaYolu` from `sayfa.Connect` the same way, rather than changing the designer default or the comparison in production code. The comment records why. The background-image assertions stay as they are.